Clean up the levy rows in the transaction PDF output. A redundant duplicate of the table-cell helper exists only for those rows, and levy tax values are formatted but then thrown away. The cell-building code should be a single helper, and the levy rows should contain no dead statements. The rendered rows should stay the same.

There are two cell builders, getTableData and getTableData2. Their bodies are identical: both emit a top-aligned td with the given colspan, alignment and HTML-encoded value, and neither uses pShowBorder. getTableData2 is only a copy, so I'll delete it. In the levy block I'll switch its call sites, the levy name in the local-rates branch and the colspan-2 spacer in the other branch, over to getTableData.

In both branches the same block also builds a cell from T.LevyTax and never appends the result to lValue, so no levy tax column is output. I'll drop those statements along with the local lLevyTax. Adding the tax as a real column would change the layout, so that is out of scope. A test should render a levy line with mShowLocalRates on and off and confirm the HTML is the same as before. I still need to search the project for any other callers of getTableData2.